Constraint-set sizing across the views uses scattered, inconsistent sentinels: Dimension.WRAP_CONSTRAINT, Dimension.MatchContraint (misspelled), and IUIElement.MATCH_CONSTRAINT. The width and height special values for constraint sets should come from the constraint set type itself, consistently in every view, so layout code reads the same everywhere.

In this view, ConstrainHeight on container and ConstrainWidth on elementsContainer both pass Dimension.WRAP_CONSTRAINT. Other views pass Dimension.MatchContraint or IUIElement.MATCH_CONSTRAINT for the match case. So the same kind of value lives on two different types, with one name misspelled, even though the only consumer is SCConstraintSet. The fix is to hang WRAP and MATCH_CONSTRAINT on SCConstraintSet and have every caller use those. I won't fix the spelling in place on Dimension, because that would leave the values split across types.

The values themselves must not change. SCConstraintSet.WRAP should equal whatever Dimension.WRAP_CONSTRAINT was, or the container's wrap-to-content and footer-bounded behaviour would shift. The other views change the same way, and one view gains a using for SyviRen.Core.Component. I still need to check whether the old constants have other users before removing them. A test should confirm that the layouts resolve to the same sizes as before, especially the container that stops at FooterElement.